The server can only be run from a console today, while the README says to start it with mono-service --no-daemon, where it should run as a service and stop cleanly on SIGTERM. Each user's plugins also need their own domain, so that unloading one user's plugins works and leaves that user able to Initialize again. These points matter for the end-to-end tests that drive the built program.

Right now the per-user plugin holder sets m_AppDomain to AppDomain.CurrentDomain, so Unload calls AppDomain.Unload on the main domain. That probably throws or tears down the whole process instead of dropping one user's plugins. I give each user a domain of its own through AppDomain.CreateDomain(UserName). After unloading, I create a fresh domain, clear m_PluginList and m_PluginArray, and make a new GladVDirMgr, so a later Initialize starts clean. The manager is passed to a plugin factory's Initialize, which will live in the other domain, so GladVDirMgr has to derive from MarshalByRefObject. Other types that cross that boundary still need a look.

For the service side, Main checks Environment.UserInteractive. When it is false, it hands control to ServiceBase.Run with a service class, and the console path stays for interactive use. The listener thread is a foreground thread, so it would keep the process alive after the service stops. I mark it IsBackground. Tests should start the program under mono-service, wait for port 10234, exercise Initialize, LoadPlugin and OnConfigChange on /system, and check that SIGTERM makes the process exit.